Transform animations do not always end. If I start one where some axes already sit on their targets, say a move that changes only Y but gets a speed on all three axes, it keeps counting as animating forever. Rotating X past 90 degrees goes wrong: the angle turns back instead of carrying on, so a turn to 180 never lands. ForceQuit also snaps axes that had no speed to stale targets. I want axes on target to stop at once, X turns past 90 to reach the right orientation, and ForceQuit to move only axes that were animating.

The update walks every axis of position, Euler rotation and scale. For each one it checks whether the current value, or the tracked angle in m_TmpRot for rotation, differs from the target. If it does, it steps by the FPS-scaled speed and clears the speed override once it reaches or passes the target. If the value already equals the target, nothing happens at all, so the speed stays non-zero. Any caller that sets a speed vector on all three axes but moves only one leaves the other two with live speeds. Whatever decides that the animation is still running probably looks at those speeds, so it never ends. The fix is an else branch on each of the nine axis checks that sets the matching speed override to zero. Arriving then looks the same as already being there.

Rotation X has a separate cause. The live eulerRotX is probably read back from the transform, and the engine reports an X angle between 90 and 270 degrees folded: as 180 minus the angle, with Y and Z each turned by 180. When the tracked angle crosses 90, adding the step to eulerRotX moves the live angle back the way it came, while m_TmpRot.x keeps climbing. The tracked angle is the reliable one here. So I will add a small helper that normalises the tracked angle into 0 to 360 and returns -1 strictly inside 90 to 270 and 1 otherwise. The live step gets multiplied by that sign. On arrival, if the tracked angle is in the folded range, eulerRotX is set to 180 minus the target, not the target itself.

I could switch to quaternions or keep my own unfolded Euler vector and write it out whole. That would change how eulerRot is read and written everywhere, and the target setters already reseed m_TmpRot from the live angle. A sign correction keyed off the tracked angle fits the existing structure with the least disturbance.

At exactly 90 and 270 the helper returns 1, matching the unfolded reading at the boundary. The arrival check uses the tracked angle after the final step, so a step that overshoots into or out of the folded band picks the right branch. Y and Z are left unchanged. Their folding comes along with X's, and the arrival values they get still need a look if someone combines large X turns with Y or Z targets.

ForceQuit currently assigns the whole dstPos, dstEulerRot or dstScale whenever any component of the speed vector is non-zero. An axis that was never animating then jumps to whatever stale target it holds. I will build each vector per axis, taking the target only where that axis's speed is non-zero and otherwise keeping the current value. For rotation X, ForceQuit applies the same fold rule as the update path, so forcing a finish past 90 lands in the same orientation. The modulo wrap after that stays as it is.

Tests should pin down three things. After a move with only Y off target and speed on all axes, Y ends at its target and the animation is no longer flagged. A turn of X to 180 at speed 10 should, after a number of frames, point the local up vector at 110 degrees, then straight down, and then stop animating; comparing directions avoids depending on the Euler numbers the engine reports back. ForceQuit should leave axes that had no speed untouched.